When a child node has no usable level of detail, the streaming traversal still computes a cost for it and queues it like an ordinary child. Content below such grouping nodes can then be skipped or mishandled. Nodes without a usable LOD should be treated as grouping nodes, so that their descendants still get considered and streamed.

Right now, inside the loop over `node.node.children`, I call `FindCoarsestLod` on each child and go straight to `ComputeCost(child, childLod, settings)`, even when `childLod` is -1. The comment there says such a child still gets a cost, and its triangle count is read only when that cost is finite. So a node whose job is to group other nodes is costed as though it held renderable content. Whether its descendants ever reach `nodePriorityQueue` then depends on what that cost turns out to be, and that is the wrong thing for them to hang on.

My plan is to check `childLod < 0` before costing. In that case I add the child with `node.AddChild(child, null, null)` and recurse through `EnqueueChildren`, passing along the same `settings`, `minDistance`, `work` and `tracker` refs, and then skip the cost step. I prefer passing the child through over giving it a cost I make up, because a made-up cost would still let grouping nodes compete in the queue. Nested grouping levels are covered because the recursion handles them. The index-assignment path elsewhere is to mark such children with -1 as well, so the two stay in line. `AddChild` overloads that accept null values may still need checking. A test should build a tree with one child that has no LOD and grandchildren that do, and check that the grandchildren get queued and costed.